Several report test classes each carry their own copy of the code that posts a report's fields to a page, reads the HTML and asserts a 200 answer. The copies should become one shared way of opening a report page, so the behaviour and failure message stay consistent and change in one place.

In this test class the form-posting helper builds a list of key/value pairs from alternating arguments. It then posts them with PostAsync as FormUrlEncodedContent, reads the body, and asserts the status is OK, with a message naming the path, the numeric code and the page. The same few lines recur in other test classes. Some take a Dictionary instead of a list, and two can also send the fields as a GET query string. Keeping them in step by hand is error-prone.

I'm adding a static OpenReport on the shared Host helper that takes the HttpClient, the path, any IEnumerable of key/value pairs and an optional post flag that defaults to true. That way list and dictionary callers both fit, and the GET variants pass their flag through. Here the helper just returns Host.OpenReport(http, path, form). The form-building loop stays as it is. Callers that also check for "\"status\":\"error\"" keep that assertion locally. The assertion text must match the old one exactly so failures read the same.